Two defects on the user screens. Opening the department assignment for two different users in two tabs of the same session mixes them up: saving in the first tab can change the second user's departments, when each tab should only touch its own user. Also, pressing Save and Close on a user's profiles without changing anything should simply return to the user query for that user.

The department assignment page for a user probably keeps its working data in the session under a fixed key: the user id and the grid of relations loaded on open. If a second tab opens the page for user B, that data is overwritten, and a later delete and save in the tab for user A acts on B's data. The fix I want is to keep that state per page instance, for example in view state or under a key that includes the page's own id, rather than guarding the shared key. The same shared-session pattern probably affects other popups and grids, so the audit history and profile item pages need a look too. Separately, saving the profiles with no edits should redirect to ConsUsuario.aspx with Acao=6 and the user's Id, and not fail or stay put.

For the tests, the browser helper needs a second tab that shares the cookies and therefore the session. The two-tab test creates users a and b, each with one department. It opens b's page last, deletes a's row (key a + "1") in a's tab and saves. Then, ordered by user id, the database must show a with no department and b still with department 1, giving "0 1". The other test opens the profiles, saves without edits and checks the redirect URL.